When the designer searches a component tree for a specific component, it stops at the first child whose name matches case-insensitively, even if that child has a different owner. In nested frames or inherited forms this can resolve the ancestor wrongly. Only a match with the same name and the same owner should count.

In the child-enumeration callback, the search sets FDone as soon as a child is the very object in FLookingFor. It also sets FDone when the child's name matches FLookingFor's by SameText. Names are only unique within one owner. So a component with the same name under a different owner, such as a nested frame or an embedded inherited child, ends the walk early. The FAncestor that was picked up for that spot is then probably wrong too.

I'll keep the name comparison and also require that TComponentHelper.get_Owner of FLookingFor equals the child's owner, using global::System.Object.Equals as the identity check just above does. I'm not dropping the name fallback, because it is probably there for when the child is a different instance standing for the same component. If the owner differs, the walk now falls through to the else branch. Null owners compare equal, so two unowned children with the same name still match.

The other callers of this search still need a look. A test should cover same-named children under two owners, so the search finishes only at the one sharing FLookingFor's owner, and also a case-differing name under the same owner, which should still match.